Looking up a raw material by type code crashes when the matching theme entry has no file-level raw material; it should return the entry's own index instead. Copying one theme onto another also leaves discarded entries still pointing at the target theme.

Today DajSurowiec walks _SurowceWMotywie and, for the first entry whose Typ.Kod matches, dereferences SurowiecWPliku.Surowiec.Indeks. When SurowiecWPliku is null, that dereference throws. Its own comment says as much. Such an entry still carries an Indeks of its own, so I return s.Indeks in that case. Entries that have a file-level raw material keep returning that material's index. I keep the first-match rule and the null return for an empty or null type code. A test should cover a matching entry with a null SurowiecWPliku, and a case where an earlier null entry shadows a later non-null one.

In the copy-from-another-theme code, _SurowceWMotywie.Clear() drops the old entries from the list but leaves their back-reference to this theme in place. The class already has WyczyscSurowceWMotywie, so I call that instead of writing the detaching loop again. I still need to check that it detaches each entry rather than only clearing the list. A test should copy onto a theme that already has entries and assert that those old entries no longer point back to it.